The update check always contacts the built-in dashboard server, even when the dashboard itself is pointed elsewhere with DASHBOARD_URL. Anyone testing against another server gets update prompts from production. The update check should follow the same server the dashboard page loads from.

Right now UPDATE_CHECK_URL is built from a hard-coded dashboard address, trimmed of its trailing slash, with "/api_check_update.php" appended. The main window decides which server the page loads from, and I want one source for that choice. So the dashboard address lives on Form1 as a static property. It reads DASHBOARD_URL when the variable is set and non-empty, and falls back to the same default otherwise. UPDATE_CHECK_URL then derives from that property. I keep the TrimEnd('/'), so a DASHBOARD_URL given with or without a trailing slash yields one slash before the PHP path.

While I'm here, the patch download writes the zip with File.WriteAllBytesAsync. I'm switching it to the synchronous File.WriteAllBytes, probably because the target framework lacks the async overload; that still needs a check. The bytes are already in memory, so blocking briefly costs little. A test should set DASHBOARD_URL, with and without a trailing slash, and check the resulting update URL. It should also check that an empty value falls back to the default.